Two navigation problems need fixing. First, if building the target page or pushing it throws, the navigation service stays flagged as navigating, so later navigation requests may misbehave or be refused. Second, when navigation reuses an equal page already in the stack, subscribers to the after-navigation notification get the freshly built instance rather than the page actually on screen. They should get the page the user really sees.

At present the navigate method sets IsNavigating to true and then awaits pagesManager.GetInstanceAsync, fires beforeNavigation, and awaits PushPageAsync. The flag is only cleared later, 500 ms after the push, on a background task that is not awaited. An exception in either await skips that step, so the flag stays true for good. I plan to wrap those three calls in a try/catch that resets IsNavigating to false and rethrows. A finally block would clear the flag too early on success and undo the deliberate delay, so a catch is the right tool here. beforeNavigation keeps firing with the fresh instance, as its comment says.

In PushPageAsync, when CanMoveInNavigationStack is true we call PushPageFromStackAsync, which reuses an equal page already in the stack. afterNavigation still emits the argument, a page that is never shown. After the reuse I will take the page actually displayed. For an ExtendedMasterDetailPage, when the main page is already one, that is Application.Current.MainPage. Otherwise it is pagesManager.NavigationPage.CurrentPage. I should check that PushPageFromStackAsync really leaves the target as CurrentPage. The normal push path still emits the given page. Tests should check that the flag is cleared after a throwing GetInstanceAsync, and that afterNavigation emits the stack instance on reuse.